When an EDR activation message arrives whose category has no matching entry in the sorted risk-message lookup, processing fails on the dictionary lookup. Such messages should be skipped without raising the overall activation state, so the dashboard keeps running and doesn't show escalated risk from an unhandled message.

Today, in the message loop, each message's category is mapped to a risk name. Along the way the code raises that category's risk and folds it into _overallState through MaxState. Only afterwards does it index _sortedRiskMessages[name]. If name is still empty because no category branch matched, or it names a category the lookup doesn't hold, the indexer probably throws. Even if that were caught somewhere, _overallState would already have been raised by a message that never gets recorded.

I'll capture _overallState before the category handling. Then, just before the lookup, I'll check ContainsKey(name). On a miss I restore the saved value and continue to the next message. I prefer this to TryGetValue alone because it also undoes the escalation. Reworking every branch so it raises state only after the lookup would be a far larger change. One thing this leaves alone: the per-category risk fields like _pressureRisk may still have been raised. A test should send a message with an unmapped group number and assert that nothing throws and that the overall state is unchanged.